Several message classes in the Message namespace treat any two instances of the same type as equal. Their Equals overrides build an EqualsBuilder but never feed it a field, so the result is always true. This covers the quest, equipment, hero, single-value, player-resource and stage-progress messages. As a result, change detection, deduplication and any test that compares messages cannot tell them apart. Equality for these types should depend on their actual field values, including the array or collection contents such as quest data and equipment property lists. It should not depend on object identity.

Each of these Equals methods does its early checks and then returns new EqualsBuilder().IsEquals with nothing appended. Because no comparisons are chained in, the builder reports equality unconditionally. Two quest messages with different QuestId, two heroes with different Uid and Level, and two stage records with different StarNumber all compare equal. This is probably why message comparison elsewhere appears to ignore updates.

The builder's API clearly expects chained Append-style calls, and using it that way would keep the style consistent. I'm not sure how it handles arrays or how it treats value types. I don't want to depend on behaviour I haven't checked. So I'll keep the builder call as it is and AND its result with direct field comparisons. Scalars and strings use ==, which for strings is ordinal value equality and handles null on either side. For Data in the quest message and PropertyList in the equipment message, I'll use StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element and falls back to ordinary Equals for non-structural types. Reference == on those would reintroduce the same bug. Comparing only identifiers like Uid was also an option, but these are value-carrying messages, so every field takes part.

There are edge cases. If Dps, DamagePerAttack or AttackPerSecond are floating types, == means NaN never equals itself, which is acceptable for message comparison. Null arrays compare equal only to null. The hero message has many fields, including SkillCollDownTimer0/1 and SkillCount0/1, and missing one would silently weaken equality, so I'll list them all.

GetHashCode in these classes still needs a look. If it doesn't agree with the new Equals, hash-based collections will misbehave. Tests should show that two instances differing in one field compare unequal for each type. They should also show that identical instances compare equal, including when separately allocated arrays have the same contents. A null Data or PropertyList on one side only should compare unequal.